Two stock flows arrive in the wrong shape on the receiving side. When a stock transfer with several lines reaches the receiving unit's stock draft, every line should sit in one shared new appendix, the first one, numbered 1. When a line is counted on the phone, it should take its product's cost and sales price rather than arriving without prices. Both should hold so that counts and transfers can be valued correctly.

The test class already drives stock drafts through HTTP posts, with a Post helper and a Lines helper, and it checks validation flags such as hasEntriesWithZeroCostPrice. It has nothing yet on two things. First, how a multi-line transfer lands in the destination draft: I create two stockTransfer entries on transfer draft 9, for products 3 and 2, going from unit 1 to unit 2, then call createStockTransfer with both entry ids. I expect the receiver's draft, which I take to be draft 3, to hold both lines under appendixNo 1. Each line getting its own appendix, or lines missing an appendix, is exactly what this has to rule out. Second, a line counted on the phone, which goes through Lines into draft 2, should carry the product's prices.

For the price test I pin the exact values 30 for salesPrice and 9 for costPrice for product 3. Those probably come from the seed data, and I still need to confirm that. The server side most likely needs two fixes. Transfer creation should group a transfer's lines under one appendix, and the count path should look up product prices instead of leaving them at zero. I still need to look at both paths before changing them.